Detail queries return incomplete results in two ways. First, asking for details without filtering on any referenced detail field silently drops records whose details have no reference value, even though nothing asked to exclude them. Second, the "all details" mode returns fewer records than the limit allows when several detail rows of one record match. Both should return the full expected set of records.

Right now `joinType` is INNER whenever `RequestDetails` is set. That means every reference lookup join on the detail table filters rows, even when the query never touches a referenced detail field. A record whose detail rows have a null or unmatched reference disappears, which is wrong. The INNER join only makes sense when the filter actually uses a referenced detail field. So I make INNER depend on both `RequestDetails` and `hasReferencedDetailFields`, and fall back to LEFT otherwise. That flag is probably already computed earlier from the query; I need to confirm it covers every referenced detail field the filter can use. Simply switching to LEFT everywhere would be wrong, because with a detail filter the intended behaviour is that unmatched rows drop out.

In the AllDetails path the `RecordIds` CTE selects `mt.Id` straight from the detail join. One master with many matching detail rows then fills several of the `LIMIT {selectLimit}` slots, so fewer distinct masters get picked. Selecting `DISTINCT mt.Id` makes the limit count masters. The CTE still orders by `mt.StartTime` and `dt.Time`, which are not in the select list. I still need to check that the database accepts that combination with DISTINCT and keeps the expected order. Tests should cover two cases. A record with unreferenced details still appears when no referenced detail field is filtered. A master with several matching details uses only one slot of the limit.